There are three problems in the services layer. A remote library that deserializes to null, or whose JSON is wrong in some way other than a reader error, is not handled safely. Progression is skipped on the wrong fail reason; it should be skipped when the player dies in endless mode. Skipping the tutorial right at app start breaks, because no stage session exists yet.

When the external library loads, the code calls JsonConvert.DeserializeObject and catches only JsonReaderException. A body like "null" deserializes to null without throwing, so a null externalLib goes on down the success path. Errors such as serialization mismatches escape the catch because they are not reader errors. I'll turn a null result into a JsonException and catch JsonException instead of JsonReaderException. JsonReaderException derives from JsonException, so all of these cases reach the same "fall back on the local asset" branch and callback.SafeInvoke().

In the fail handler, UpdateUserProgression(true) is skipped only for FailReason.TooManyDead. The case that should skip it is FailReason.EndlessModeDeath, so the check should compare against that. The tutorial skip calls Pause(false) unconditionally. The three-finger skip at start runs before any stage session exists, so I'll call Pause(false) only when StageSession is not null. Tests should cover three things: a null library body falls back to the local asset, an endless death leaves progression untouched, and a skip at start shows the restart popup without an exception.